Several local variables in the Metro2033 parser have names that don't match what they hold, which makes the code harder to read and review. A tag is stored in a variable called `time`. The left half of a split source is called `next`. A parsed binary value is called `condition`. A faction relation is called `left`. Trigger source strings are called `packages`. Bracket counters and the search offset have vague names. I'd like these renamed so each name says what the variable contains. Parsing behaviour must stay exactly the same.

The parser file has accumulated local names that mislead. In the tag-suggestion parser, the substring after the first character is assigned to `time` and then stored into `suggestion.Tag`. Nothing about it is a time. A reader skimming this would assume a copy-paste from a time-parsing routine and go looking for a bug that isn't there. I'll call it `tag`.

The binary splitting code has the same problem in three places: `ParseCondition`'s binary branch, the bool-value branch, and the binary value parser. In each, the text before the separator is named `next`, while the text after is already `second`. The pair reads oddly, and `next` suggests iteration. Renaming it to `first` makes the two halves symmetric. In the value parser the result object is a `ParsedBinaryValue` but the variable is `condition`, a leftover from the condition parser above it. That should become `value`, along with every `Left`, `Right` and `Operator` assignment and the return.

In the reputation branch of the single-value parser, the result of `ParseEnumFactionRelation` is called `left`, although there is no right. `relation` describes it. At the end of the same method, `Convert.ToInt32(source)` goes into a temporary named `input` that is used once. I'll inline it into the `SimpleValue` initializer. That is the one spot where I'm not just renaming but dropping a variable. The conversion still happens once, at the same point, and throws the same exceptions, so behaviour doesn't change.

`ParseTriggers` splits on `SeparatorManyTriggers` into `packages` and loops with `package`. Nothing here is a package. These are per-trigger source strings fed to `ParseTrigger`, so `triggerSources` and `triggerSource` fit. Avoiding `package` also removes a name that looks like a contextual keyword in other languages.

The separator search is the most delicate place. It keeps `currentId` as the offset to resume searching from, and `outerCountBracket1`/`outerCountBracket2` count the '[' and ']' characters before the candidate index. A separator is accepted only when those counts are equal, meaning it sits outside any brackets. I'll rename these to `searchFrom`, `openBrackets` and `closeBrackets`. I have to be careful to keep the logic exactly as it is. The first lookup uses `source.Substring(searchFrom).IndexOf(...)` with `searchFrom` equal to 0. Later lookups use `source.IndexOf(separator, searchFrom, OrdinalIgnoreCase)` with `searchFrom = indexSearch + 1`. The comparison stays `==`. I'm not touching `foundSeparator` or the iteration order over `separators`. The odd-looking `for (; indexSearch != -1;)` loop shape stays too, since restructuring it is outside a rename.

Every rename here is a local variable or loop variable scoped inside its method. No public member, field or signature changes, so no other file should need edits. I'll still let the compiler confirm nothing else referred to them. For verification, the existing parser behaviour is what has to hold. Tests parsing a tag suggestion, binary conditions with and without nested brackets around separators, bool-value comparisons, binary values, reputation values, plain integers, and multi-trigger strings should give identical results before and after. A non-numeric plain value should still throw from `Convert.ToInt32`.